In the Spiegel special-evaluation print tabs (Abweichungsanalyse, ABC-Analyse, Einheitfilter and the others), a variant group the user has chosen gets lost as soon as another option on the tab changes. The selection jumps back to the project's current variant group. The chosen group should survive these option changes, so the printout uses the group the user picked.

Right now SetForm always assigns CurrentVg from _dc.Project.CurrentVariantengruppe. That is correct when the tab is first filled. But ResetForm, which the change handlers call when an option is toggled, runs SaveForm and then SetForm again. That second SetForm overwrites whatever variant group the user picked with the project default. So the cause is that SetForm cannot tell a real initialization apart from a refresh triggered inside the tab.

I'll add a private field that ResetForm sets to true around its SetForm call and clears afterwards, and SetForm will only take the project's group when that field is false. I'd rather not drop the assignment from SetForm. External callers still rely on it to pick up the project's current group, and adding a parameter to SetForm would probably affect whatever interface it implements. The same pattern appears in every sibling tab, so all five get the same treatment. One edge case: SetForm can return early when _dp has the wrong type. The flag must still end up false afterwards, which it does because ResetForm clears it unconditionally after the call returns. A test should select a non-default group, toggle an option that triggers ResetForm, and check that CurrentVg is unchanged. It should also check that a plain SetForm call still resets CurrentVg to the project's group.